Network play goes wrong when a session operation fails. A common case: another console ends its session between our search and our join. The join throws, but the game still carries on as if it had joined. It counts the session, hooks events onto whatever session object it still holds, and can end up marked active in a session that no longer exists. Finishing a search can also throw and escape. And a hosting console marks itself active as soon as it creates its own session, before anyone else has joined. Failed creates, finds and joins should leave the game idle, and a host should only become active when a remote player joins.

Today the session create and the session join are each wrapped in a try/catch followed by a finally. The catch on create sets networkDisabled and returns networkStatus to NETWORK_IDLE. The catch on join sets NETWORK_IDLE. The finally then runs regardless. It bumps networkSessionsThisGame, and on create it records networkSessionLastStartTime. On join it attaches GamerJoined and probably the other handlers to networkSession, which after a failed Join is null or is still the previous, ended session. That is how a failed join can leave us active in a dead session. NetworkSession.EndFind is also called bare in both branches of the search completion, so a find that faults throws straight out of NetworkSessionJoin.

I want the follow-up work to run only on success. The existing flags already say whether it succeeded: networkDisabled for create, and networkStatus for join, which must be non-idle to reach that code. So I turn each finally into a conditional on that flag. I could move the follow-up into the try instead, but then the catch would swallow failures in our own setup code and hide bugs. Checking the flag keeps the catch narrow. For EndFind, I catch and leave sessions null in the join branch, which already falls to idle. In the cleanup branch I just discard the result.

Separately, GamerJoined fires for the local gamer when the host creates its session. NetworkSessionGamerJoined then flips the host to NETWORK_ACTIVE with nobody there. I guard that with !args.Gamer.IsLocal. The test should end a remote session between the game's search and its join, then assert the status never reaches 103, the active value the test checks.